The custom vertical bar beside a data grid maps its position to the wrong rows. Value 1 shows row 0, but value 2 jumps to row 3 and value 5 to row 6, so rows get skipped. The bar also only follows the grid when the mouse wheel is used. Keyboard and other scrolling in the grid leave it stale. The bar's value should be the first displayed row, starting at 0, and it should stay in step however the grid scrolls.

In the scroll handler, the helper turns the bar's value into a row with `customScrollBar.Value + (If(Value = 1, -1, 1))`. That formula exists only because the bar's Minimum is 1. It special-cases value 1 to reach row 0 and adds one to everything else, so row 1 can never be brought to the top and each later row is shifted by one. I want the bar to start at 0 and use its value directly as the row index. Both places that assign calc then collapse to Value. The existing clamp to `grid.Rows.Count - 1` stays for the top end, since Maximum is still `grid.RowCount`. Patching the offset formula instead would keep the off-by-one tied to a Minimum of 1. The ListView helper has a similar index problem, and its TopItem index needs a bound as well.

Syncing is the second issue. The grid-to-bar handler is attached to MouseWheel, so paging keys, arrow keys and selection changes that scroll the grid never reach the bar. Attaching the same handler to grid.Scroll covers all of those. I keep the handler name for now, though it no longer fits. I still need to check that the handler's body reads the first displayed row in a way that matches a 0-based value. A test should pin down that value 0 shows row 0, that value n shows row n, that the last value clamps to the last row, and that a keyboard scroll in the grid moves the bar.